Right now every piece struck in a chain pays its coins the instant it is hit, even when it sits high up on the pile. That takes away the reason to think about what is underneath. The wanted behaviour is that a struck piece's coins stay on the pile and are collected only once they reach the floor, for example after the red pieces below are cleared. The first time this happens, the player should see a signboard that reads "Coins reach the floor / to be collected." and dismiss it with a tap. Coin sounds and combo praise must keep working.

Today the coin counter goes up as soon as a chain resolves. The existing longer-chain test proves it: after a five-piece chain and a 3-second wait, the last show already reads ●9, along with the Coin_Middle sound and the 0_Good praise. I want a coin earned on the pile to wait there until the pieces beneath it are gone. A coin struck on the floor pays right away. That ties collection to clearing the pile, not just to chain length. I could credit coins at strike time and only delay the counter animation, but then the total would still move at once. The payout itself has to follow the coin down.

To pin this down I'll use seed 5. Three greens are struck on the pile. The first show must read ●0 and carry the floor hint. After a tap dismisses the hint and a second chain clears the reds below, the counter must read ●6. The hint probably blocks play until tapped, so scripted inputs need a tap at 240 400 and longer waits.

The longer-chain test needs rewriting. Its old ordering finishes on pieces that are now on the pile. I'll reorder the path so the fifth piece lies on the floor and pays the middle coin, keeping Coin_Middle and 0_Good. Add a tap for the hint and a longer settle, and expect ●8. Other tests that assert coin totals soon after a chain probably need the same look.